The transform-matching action is hard to read because two local variables have generic names. In the apply step, the merged rotation is stored in a variable called `vector`, which hides that it holds Euler angles. In the inspector drawing code, the rebuilt flag mask is called `num`. I want these locals renamed so each name says what it holds: the merged Euler angles in one place, the transform-values mask in the other. Behaviour must stay exactly the same, both for the matching itself and for player teleporting. This should make later work on this action less error-prone.

The apply step copies the component's current rotation as Euler angles into a local named `vector`. It replaces the x, y and z components with the matching transform's angles wherever the RotationX, RotationY or RotationZ flag is set in `m_transformValuesToMatch`. It writes the result back through `Quaternion.Euler`. If the component is a `SimpleModPlayer`, it also passes only the y component of that same local to `TeleportPlayer` as a yaw-only rotation. In the inspector, an `int` called `num` accumulates the values returned by three `DrawRow` calls, for Position, Rotation and Scale, and is then cast back to `TransformValues`. Neither name says what the value means. `vector` especially invites confusion with the position or scale vectors that are handled right next to it.

I'm renaming `vector` to `eulerAngles` and `num` to `mask`. I considered bigger cleanups. One would read `transform.rotation.eulerAngles` once instead of three times. Another would build the mask with a bitwise OR instead of addition. Both are real changes, though small. The OR version is only equivalent if each `DrawRow` call returns disjoint bits. That is probably true, since each row draws its own three flags, but I'd want to check `DrawRow` before relying on it. This task asks for names only, so I'm keeping every expression and the order of operations as it is. The existing comments already describe the per-axis Euler merge, the yaw-only teleport and the rebuild-on-every-draw mask, and they still read correctly with the new names.

The places that need care are the five uses of the rotation local after it is declared. These are the three conditional assignments, the `Quaternion.Euler` write-back, and the `eulerAngles.y` passed to `TeleportPlayer`. Missing one would either fail to compile or, worse, pick up some other variable in scope. The name `eulerAngles` matches the Unity property name, but here it is a standalone local, so it does not clash with member access such as `transform.rotation.eulerAngles`. No other file is affected, because both variables are method locals.

A test should confirm that nothing changed. It should check that a partial rotation match still gives the same mixed Euler angles as before. It should check that a `SimpleModPlayer` target still teleports to the new position with yaw taken from the merged y angle and zero pitch and roll. And it should check that the inspector still produces the same `m_transformValuesToMatch` value for a given set of checkbox states.